In a two-player sprint, a third false start adds both players' results at once. When player 1's result goes in first and player 2's then lands at or ahead of it, player 1's stored finishing position is not updated. The game-over screen then shows a wrong or duplicate place for player 1. Both players' positions should be correct whichever result is added first.

When `AddPlayerResult` records player 2, it sets `Player2Position` from `SortResults()` and does nothing else. Player 1's entry is already in the list, so inserting player 2 at or before it pushes it down one place. `Player1Position` still holds its old index, and both players can end up reporting position 0. The existing test only adds player 2 first and then player 1, and it expects player 1 at 0 and player 2 at 1. That order probably already handles the shift on the player-1 side, so it never exposes the other order. The fix is to bump `Player1Position` when it is greater than or equal to the new `Player2Position`. This applies only when `GameState.Is2PlayerGame`, because in a one-player run player 1's position should be left untouched. The `>=` matters for ties: with equal times, the player added later sorts ahead, so an equal index must also shift.

For the test, I'm turning the fixed-order helper into `AddInOrder(bool player2First, …)` so the same helper drives either order. I reset `GameOverDataStorage` before each case. With both times set to 999, the test should pin down that the second-added player takes position 0 and the first-added player takes position 1, in both orders.